Deleting a group with an empty organisation does not behave consistently. The delete removes the group name in every organisation, but the membership check looks only at accounts whose organisation is blank. The member check should cover the same organisation scope as the delete.

Right now the member-check query on T_ACCOUNT_GROUP always adds a Group_Company condition built from strCompany. When strCompany is empty, that condition becomes Group_Company=''. So the check only finds accounts tied to a blank organisation. The DELETE on T_GROUP, though, adds its Group_Company filter only when strCompany.Trim() is not empty. With an empty organisation it removes the group name everywhere, and the check can pass while members in real organisations are left pointing at a group that no longer exists.

I'll wrap the validation clause in the same strCompany.Trim() != "" guard the delete already uses, so both queries have the same scope. Then I'll change the comment in the else branch, which currently describes the mismatch, to describe the matching behaviour. Whitespace-only strCompany counts as empty in both places. A test should show that an empty organisation blocks deletion when any organisation still has members, and that a non-empty organisation still checks only its own.